Tester models are identified all over the code by bare numbers written in different ways: 51 and 116 in the report, 0x33, 0x74 and 0x69 in the test runner, 105 in the display panel and the editor, and character casts such as '3' or 't' when the editor saves a file. Some comments also call the LGI2000 "T105" or "tester 105". This makes it hard to tell which model a branch is for, and easy to get one wrong. Every model check and comment should name the model, while report titles, units, screen layouts and the saved file format stay exactly the same.

In this report code, the HP and GB sections choose their titles by comparing resultado.testador with 51 or 116. Those two numbers mean HG371 and HG371+TF371, and neither the code nor the comment here says so. Nearby blocks already compare against Testador.LGI2000, but their comments still say "T105", so the model code and the model name are mixed in the same file. The same codes show up elsewhere as 0x33, 0x74, 0x69 or casts like (byte)'3'. They are the same byte values, only written differently, so nobody can search for one model and find every place it is used.

I will compare against named Testador members everywhere and rename the comments to LGI2000. I will not use an enum, even though the numbered cases look like one. testador is a byte, ajustaLayout takes a byte, and the editor writes Testador.X.ToString() into the XML. An enum would need casts at every comparison, and its ToString would write the name instead of the number, which would change the saved file format. The members have to stay numeric constants of the same values, 51, 116 and 105 among them. I still need to check that HG371 and HG371TF371 exist with those exact values and that their ToString gives the decimal string the loader reads back with Convert.ToByte. This file reads both resultado.testador and pai.testadorModelo, and that stays as it is. The other notations, hex in the test runner and character casts in the editor's save code, need the same treatment so no raw code is left behind.

A test should check that a file saved for each model still holds the same number as before and that loading an existing file selects the same model button. It should also check that HG371 and HG371+TF371 results still print "Ensaio de tensão supotável" and "Ensaio de continuidade de aterramento". Other models should keep the dielectric-strength and ground-resistance titles, and LGI2000 ground-bond current should stay in mA.